In a design that has never been saved, a newly placed telco receive or transmit channel does not behave like the other channels when its strip opens. Its meters are not set up, so the strips cannot read levels at their floor on the channel's address. A gain sent through the normal set-value path should also take effect. Both telco channels should come up fully initialized, the same way the other channel kinds do.

Today the telco interface creates its receive and transmit channels with the parameterless CTelcoReceive and CTelcoTransmit constructors. The setters fall back to the same constructors when given null. According to the note I am adding, it is the copy constructors that call ExtInitializer, which sets up the meters. So a default-built channel probably has no usable PreGainMeter, PostGainMeter or OutputMeter. I could call the initializer directly, but it is reached through the copy constructors, and I don't want to change the channel classes themselves. The simplest fix is to build each channel as a copy of a fresh default, both in the field initializers and in the null fallback of each setter. Whether a copy over a default carries over anything unwanted still needs a look.

The test should open a never-saved design and pick the single allocated CTelcoReceive and CTelcoTransmit. It sets GainPropertyID to -6 on each through PropertyToSetValueCommand and expects both gains to read -6. Then it checks that the receive's PreGainMeter and PostGainMeter and the transmit's PostGainMeter and OutputMeter all sit at -99. Finally it checks that each meter's LocationID matches its channel's LocationID.